The hit-test code for annotation groups calls its pick tolerance `rdbuffweb`. The name is cryptic and doesn't say what the value is, which makes the envelope check and the edge test hard to read and review. I want that value to have a plain, descriptive name. Hit-test behaviour must stay exactly the same, so nothing that users see changes.

The method computes the pick tolerance as `wpp * Nan.XVCOBJ_HITTEST_WIDTH`. It then uses the value three ways: in the envelope rejection test against x, x2, y and y2; as the base of `linethick`, where `ThickUnit` is added to it; and as the tolerance argument to `Nan.IsPtOnPoly` against `_bound`. The value is the slack around the frame, and the comment already calls it "the buffer". The name `rdbuffweb` says none of this. I am renaming it to `margin`, which reads naturally in `x - margin` and `y2 + margin` and fits the comment.

I am keeping it as a local variable rather than inlining the expression, because it is used four times in the envelope test plus once each in `linethick` and the `IsPtOnPoly` call. Repeating the product would be noisier and easier to get out of step. The rename has to reach every use in the method. Before finishing I still need to check the rest of the method for any other `rdbuffweb` reference, so nothing is left dangling. The computation, the comparisons and the arguments all stay as they are, so there are no new edge cases. A regression check should confirm that pick results do not change. It should test points just inside and just outside the envelope at the margin distance, and points near each of the four edges, where the side flag must come back the same.